The dungeon's cell size (154.28) and the raw-position origin of view cell (0, 0) are hardcoded as magic numbers throughout DungeonManager's movement, attack, arrow, player-sizing and floor-drawing code. The same values already live privately in Utility. They should come from that one place, so that a change to the grid cannot leave the two out of sync.

Today DungeonManager uses a literal 154.28f wherever it needs one cell's size in raw UI units. It does this when sizing the player image, when sizing floor rects, in the move, warp and attack animations, and in the arrow flight. GetViewPositionByRawPosition also subtracts a literal (-231.42, 231.42) origin before dividing by the cell size. Utility already defines CellSize and RawOrigin with the same values, and its comment says GetViewPositionByRawPosition is the inverse of its own mapping. Because those fields are private, the two copies can silently drift apart.

I'll make CellSize and RawOrigin public in Utility and have every DungeonManager partial refer to them. That is better than adding a second set of constants in DungeonManager, because Utility.GetRawPosition is the forward mapping and should share one definition. The 77.14f half-cell offset in the floor drawing stays a literal for now and still needs a look. A test should check that GetViewPositionByRawPosition applied to Utility.GetRawPosition returns the original view cell.